The tests that run Calculate > Analyze in the main window each repeat the same steps: open the window over the project, calculate the current section, and read the analysis log. The gravity-wall tests and the plan-job tests both carry a copy. One shared way to do this is wanted, so the tests cannot drift apart.

Right now GravityWallTests.Analyze turns on Enable_RT_Wall and Enable_PILE_ABUTMENTS. It then calls MainWindowTests.InMainWindow with a lambda that runs Main.CalculateCurrentSection and copies TXT_Anal_PRG.Text into a local Log. The flags are switched back off in a Finally block, and Log is returned after that block. PlanJobTests2 has the same lambda, wrapped in a nDesignSection set and reset. I'll put one helper in MainWindowTests, next to InMainWindow, that returns the log. Each caller keeps only its own setup and cleanup. The other option is a parameterized setup hook, but that would tie unrelated module flags into MainWindowTests. The shared part is only the analyze-and-read step.

In Analyze, I can return from inside the Try. The Finally block still resets both flags before the value is handed back, and if InMainWindow throws, the reset still happens. Other tests that use this same lambda pattern probably exist and need a look. The existing gravity-wall and plan-job tests should pass unchanged and keep checking the same log text.